When a driver changes their PIN in the ELD Personal Information screen, the app shows "Your PIN has been updated." but never tells the office. After the office confirms, the driver's stored password stays the old one, so the new PIN does not take effect.

In the change-PIN handler, once the current PIN matches and the new PIN's confirmation matches, the presenter fetches the driver with eldService.GetDriver() and only shows the success dialog. Nothing carries the new PIN to the service, so the office is never asked about it. I'll call ProcessLogin with the driver's ID and the new PIN, passing the current PIN as oldPassword, so the ordinary login flow sends the request and the office's confirmation updates the stored password. This reuses the login path and avoids a separate password-change route.

The screen test I'm writing logs in KATE, confirms her with 1234, goes through ELD to the personal-info screen, and changes her PIN to 4321. After the office confirms 4321, it checks that Eld.GetDriver("KATE").Password equals "4321". The existing PIN-change test now really changes the office's view, so it probably needs to reset the server's answers afterward. That keeps the other tests on the PIN they expect.